The database-type enum in the data access layer is spelled inconsistently across the business layer. Some call sites write DBType.MYSQL, others DBType.Mysql, and the SQL-type enum likewise uses SqlType.Mysql. We want a single, conventionally cased spelling for the MySQL member everywhere it is referenced, so the code reads consistently and builds against one enum name. While touching the agent lookup code, the oddly named local for the agent ID should read naturally. None of this should change which database is used or what any query returns.

The agent info lookup reads the request's DnsSafeHost and creates a DbHelper with DBType.MYSQL and DALConfig.CoreConnString. It then finds the matching row in global_agent_domain. A cookie-supplied agent ID takes precedence over that row's agentid. If global_agent has no row for the chosen ID, it falls back to agent 0. Everywhere else in the business layer, the same factory call is written DBType.Mysql, and one product callback passes SqlType.Mysql. The enum member should be MySql in both places, so every spelling in use today has to be brought into line. The call sites I know of are the WeiXin classes, the customer level-change and saler helpers, and the product price callback. Other references probably exist elsewhere and need a search across the solution, since a stale spelling will simply not compile.

In the agent method, the local is called agentid1 for no clear reason, because there is no other agentid in scope. I'm renaming it to agentid while I'm there. Its uses are the cookie assignment, the domain fallback, the agentInfoFind parameter, the reset to 0 when global_agent has no row, AgentID, IsSelsatix (true when the ID is 0), and the whereParams used to load global_agent_property. The rename must cover all of these, or the method will not compile. The branching itself stays the same. In the product callback, the SQL string variable gets a plainer name as well. The cast of GetDataList's result to List<HashObject> is dropped because the foreach only needs to enumerate it. I should confirm that the return type still supports that.

No behaviour is meant to change. A test should check that the domain and cookie lookups still produce the same agent ID, name and IsSelsatix flag, including the fallback to 0 when the agent row is missing. It should also check that the MySQL connection is still created through the renamed enum member.